In the callback that builds a description of an I/O device or connector, the local variables that hold the input and output status objects are called iMon and oMon. The names suggest monitors, but the values are OMStatus objects returned by OMgetInputStatus, OMgetOutputStatus and OMgetStatus. The code around them uses a Hungarian-style prefix, such as oIODeviceInfo and oLocalAddr, and these two break it. Rename them so each name says what the variable holds and follows the local convention. Behaviour should stay exactly the same, and the code should be easier to read and maintain.

The method declares a set of locals up front: oIODeviceInfo, oConnectorInfo, oLocalAddr, oPeerAddr, oNM, and two OMStatus values named iMon and oMon. For device info it switches on the I/O type. Socket clients and servers fill both status values and both addresses. An input file fills only the input status, and an output file fills only the output status. For connector info it takes the local address and stores oConnectorInfo.OMgetStatus() in the input slot. After that, each status is checked for null and then OMisEnabled, which sets sInEnabled and sOutEnabled to "enabled" or "disabled". A null status also counts as "disabled".

The only problem is the naming. "Mon" implies a meter or monitor, and the stream meters are in fact a separate concept in this code (OMgetStreamMeters, OMConnectorMeters). Someone reading iMon could easily think it came from the meters. The leading "i" also clashes with the prefix scheme, where "o" marks an object reference. I'll rename them to oInStatus and oOutStatus. That matches the getter names and the type, and keeps the "o" prefix. I considered shorter names like oIn and oOut, but they don't say what the value is. Renaming sInEnabled and sOutEnabled as well would grow the change for no gain, because those names are already clear.

This is purely a rename of method-local variables, so every use inside the method has to change together: the declarations, the four switch branches, the connector branch, and the two null/enabled checks. Missing one would fail to compile, not change behaviour silently. Since these are locals, no caller can depend on the names. The connector case keeps writing its single status into the input slot, and the output status stays null, so its output still reports "disabled" exactly as before. I won't touch that logic.

For testing, what matters is output equivalence. For each device kind (socket client, socket server, input file, output file) and for a connector, the produced strings should be identical before and after, including the enabled/disabled text when a status is null, enabled, or disabled. A build that compiles, plus a check that the formatted description is unchanged, covers this.